The results grid on the community categories screen crashes while rendering the "group active" state cell. This happens when a row's item, or that item's State, is missing. The grid should still render such rows, showing an empty state cell instead of throwing.

When the group-active span is built today, its screen code comes from "CommonLibrary.Common.BaseState." plus item.Value.State.Value.ToString(). That expression dereferences two nullables without checking either one. So if item has no value, or its State has no value, reading .Value throws an InvalidOperationException. One bad row then stops the whole results list from rendering. The fix is to check item.HasValue and item.Value.State.HasValue before building the code. If either is missing, I pass null to the MVCViewSpan constructor.

I could fall back to some default BaseState code instead. But that would show a state the data doesn't actually have, so null reads more honestly. I still need to confirm that MVCViewSpan accepts a null code and renders an empty span. The rest of the setup stays as it is: the screen code registration, the Controller and the row-indexed Id. A test should render rows whose item is null, rows whose State is null, and rows with a real state. The first two should produce an empty span with no exception. The third should keep the full "CommonLibrary.Common.BaseState.<value>" code.